The source is sprinkled with references to internal issue trackers: "td:757", "te:683", "te:1516", "te:869", "CI-00019569", "TD:456" and the like. To anyone reading the code now these tags mean nothing. Some are the whole content of a comment and say nothing at all. Others sit in front of a sentence that does explain something useful. The tags should be cleaned out of the comments in the Tokoroten multipage controller and the related files. Explanatory comment text should stay. Comments that are nothing but a tag should go. No behaviour may change.

The controller code is fine at runtime, but many of its comments carry tracker references that no current reader can resolve. In OpenNote the comment on the method signature and the one on its outer try both start with "te:683", and the real explanation follows the tag. The command-line path handling carries "td:757" twice, once beside `CommandLineFilePath = string.Empty`. GetBackupNoteForTokoroten has a "te:1516" prefix. The Activated branch of the Tokoroten event switch has three triple-slash comments led by CI numbers. The Deactivated branch has "te:601".

There are two kinds of noise, and I handle them differently. Where a tag prefixes a real sentence, like "moved to a function for simplicity" or "if any opening issue is there from cmd line…", I strip only the tag and keep the sentence word for word, even its awkward wording, so no meaning shifts. Where the comment is nothing but a tag, I delete the whole line. That covers the lone "te:869" above the `whiteBoardList.Add(screenNo, window)` call, "te:718" before the `someOtherPopupModalIsDisplayed` check, and the "te:533 te:557 te:834" and "te:533 te:852" lines above EngaugeStylusForOtherBoards and DisEngaugeStylusForOtherBoards. In the XML doc blocks of the two methods that block and unblock UI for the other boards, I drop the "TD:456" summary line and leave the descriptive summary intact.

I considered turning each tag into a fuller explanation. I decided against it here, because I can't reliably reconstruct what each ticket was about. Writing guesses into comments would be worse than leaving them out. Keeping the existing text and removing only the identifier is the conservative choice.

The Activated-case comments use `///` inside a method body. That is odd, since they aren't doc comments there, but converting them to `//` is outside this cleanup. I keep the triple slash and just drop the CI prefix. Comments with no tag, like the one about tokorotenViews being keyed by screen, stay untouched.

The same sweep has to reach other files with the same habit. That includes the square-menu code with "ticket-10622" on the externalApplicationList checks and "for bug 10295", the settings code with an "[Issue ID 0002209]" line where I keep only the Japanese description, and the page window code with several "SHPen-" prefixes. A bare "SHPen-2241:" there goes entirely. More files probably need the same treatment, and I'll grep for the tag patterns to find them.

No test can observe comment changes, so the check is that the build still succeeds and that every edit touches only comment text. The executable statements next to the edited comments must be byte-for-byte the same. That includes the `CommandLineFilePath = string.Empty` assignment, the BackUpNotes count check, the whiteBoardList registration, and the `DummyPageCanvas.Visibility` condition. Existing tests for opening notes from the command line and for Tokoroten activation should still pass unchanged.